Two enums give some values a second name: record kinds (__, PZ, CJ, PL) and basic processes (Matanza, EntradaTransf, PesajePiezas, PesajeProducto, ExpedicionLector). Turning one of these values into text can give either name. So the productivity process filter and the record-type checks can get text that does not match what they compare against. Boxes weighed and then grouped onto a pallet can raise a record-type warning they should not. Each kind and each process should have exactly one name.

In tiposRegistro, SinDefinir, Unidades, Cajas and Palets are set equal to __, PZ, CJ and PL. In ProcesosBasicos, Sacrificio, Transformacion, PesajeSalidaPieza, PesajeSalidaProducto and Expedicion are set equal to earlier members. When two names share a value, .NET does not define which one ToString returns. That text is used as data: XF_Productividad builds its Proceso filter from ProcesosBasicos...ToString. Record-type text is probably compared the same way. For a box, CJ may come out as "Cajas", so a valid box can look like the wrong kind. I could try to force the preferred name when formatting. Dropping the duplicate names does more: each value then has only one name, and the ambiguity goes away. I keep the entries that really add new values, such as UnidadesPallet, Camiones, SemiRemolque, RecepcionDespiece, Pesaje and EscaneoEntrada.

Removing the aliases breaks every caller that uses them. Elemento, FOpPesaje, FOpDividirElemento and XF_Productividad must switch to the canonical names. The label enum has the same alias problem, so ETIQ_MP becomes Recepcion. There may be other callers; I will check the build for any that remain. A test should weigh two boxes, group them on one pallet, and confirm there is no record-type warning. The box that takes the pallet should become PL and the other should stay CJ.